When a production line slot in the add-printer wizard lists no devices, asking for the slot's default hardware type crashes instead of answering. Such slots should return an empty hardware type, so the wizard keeps working and callers can treat the slot as having no device.

GetDefaultHardwareType reloads the configuration and walks hardwareTypeNodes for the slot. If it finds a node whose default attribute is 'true' (case-insensitive), it takes that node's hardware_type and stops. If nothing is flagged, defaultHardwareType is still empty, and the code falls back to hardwareTypeNodes[0]. That fallback is unguarded. For a slot whose configuration lists no devices, the index is out of range and the call throws instead of returning.

The smallest fix is to attempt the fallback only when hardwareTypeNodes.Count > 0. Otherwise defaultHardwareType stays "" and is returned, and I update the summary to say so. Returning null or throwing a clearer error would push handling onto every caller. An empty string matches the existing IsNullOrEmpty style. Callers probably need a look so they treat "" as "no device". Tests should cover three cases: a slot with a flagged default, a slot with no flag (first device returned), and an empty slot (returns "" without throwing).